Working with the Excel interop definitions from C# is awkward today. The two default indexers, one taking a row and column index and one taking a single index, return plain object. Every read needs a cast or reflection before members can be called on the result. The WorksheetFunction interface also has no way to check whether a cell value is the #N/A error, although IsError is already available. I want indexed results to be usable late-bound without casts, and I want callers to be able to test for #N/A directly.

Both default indexers carry IndexerName("_Default") and DispId(0). The two-argument one takes RowIndex and ColumnIndex, and the one-argument one takes Index. Each is declared to return object, so calling code ends up writing casts like ((Range)x[1,1]).Value or passing the result through reflection. I plan to change only the declared return type to dynamic. The marshalling attributes stay as they are: Struct for the two-argument indexer and IDispatch for the other. That keeps the COM signature identical and only affects how the C# compiler binds calls on the result. I prefer this to adding typed wrapper properties because the returned value really is variant-shaped. A typed Range return would be wrong for callers that get a plain value back.

For IsNA I will follow the existing IsError pattern, including its MethodImpl flags, and give it DispId 16386. That id should still be checked against the Excel type library, since a wrong dispid would quietly call a different function. Callers that assign indexer results to object keep compiling. Code that depended on overload resolution against object may now bind at runtime, so existing call sites probably need a quick look. Tests should cover reading a cell value through the indexer without a cast, and IsNA returning true for an #N/A cell and false for an ordinary number.